The personal rank config class only lets callers look up a single entry by AB test type plus id, or get back the entire flat table. There is no cheap way to get every rank entry that belongs to one AB test variant. Game code that needs to walk one variant's set ends up scanning everything and filtering. We want a per-variant view of the table, keyed by id. It should be rebuilt whenever configs are read, and an unknown variant should give back an empty map, not null. The header comment should also name the table properly, as "gamePersonalRank".

Today GGamePersonalRankConfig keeps everything in one static LongObjectMap, `_dic`, and getGDic() hands back that whole map. From how the sibling GGameLevelDynamic3ConditionConfig builds its keys, each key probably packs abnType into the high 32 bits and id into the low bits. That works for a point lookup, but it gives no grouping by abnType. I'll add a second static index, an IntObjectMap from abnType to an IntObjectMap of id to config. It gets built in a new static afterReadConfigAll() that walks `_dic` with forEachValue and uses computeIfAbsent on each value's abnType. An overload getGDic(int abnType) returns that variant's map, or a fresh empty map when the variant is missing, so callers can iterate without a null check. The same pattern is going into GMapLevelConfig (keyed by level there), the level script, the level streak and the dynamic3 condition configs. I'm keeping it identical here so the generator output stays uniform.

I rebuild the index from scratch, not incrementally. addGDic can both add and remove keys, so after a hot update only a full rebuild stays in step with `_dic`. Whatever drives config loading still needs to call afterReadConfigAll after every full read and every incremental read; I need to check that call site. The returned inner map is live shared state, so callers must not change it. A test should load entries across two abnTypes, check that each getGDic(abnType) holds exactly its own ids, and check that an unknown type gives an empty map. It should also check that the index reflects removals after an addGDic followed by afterReadConfigAll.